A view model that declares several external dependencies on the same source object gets notified several times for each change on that source. In the tests' PersonViewModel, for example, Title depends on both Name and Town of one Model. Each source change should be passed on exactly once, so dependents and listeners do not see duplicated notifications.

Today, inside the loop over DependsOn, every dependency name calls AddHandler Source.PropertyChanged, AddressOf ExternalPropertyChanged. So registering "Title" against Model with "Name" and "Town" attaches the same handler twice. Repeated calls for the same source attach it again. ExternalPropertyChanged then runs once per subscription and re-raises the dependent property each time. The handler probably looks up the dependencies for the changed name itself, so one subscription per source is enough.

The fix is to subscribe only when ExternalDependencies has no entry for Source yet, checked before GetOrNew creates that entry. The order matters here, because after GetOrNew the key always exists. I avoid a separate set of subscribed sources because the dictionary already records this. The other places that subscribe to sources, such as AddExternalPropertyChangedHandler, still need a look for the same duplication, and so does any removal path that unsubscribes. A test should register two names on one source, change one property, and assert that the dependent PropertyChanged fires once.